Loading data into the EEPROM from the EEPROM window during a debug session does not write it the way the debugger expects. Today the IDE sends several write-EEPROM commands, each one carrying its own slice of bytes. The device side expects the same sequence a download uses: one command that gives the start address and the total byte count, and then the bytes in data packets. Loading, and any read-back or export that follows, should give the bytes that were loaded, on chips such as DEMOA8.

Right now WriteEeprom walks the data in chunks sized by cmd.Dat.Length minus 4. For each chunk it sends Commands.CmdWriteEEPROM with the chunk's own destination address in Dat[0..1], its length in Dat[2..3], and the bytes packed in from Dat[4]. So the command is used both as a header and as a carrier for the data. The download path works differently: the write command only announces the start address and the total count, and the data follows in separate data packets. The device most likely reads the EEPROM write this way too, so the data placed inside the command is probably ignored or misread.

I will send CmdWriteEEPROM once, with ee.StartAddr and data.Length, waiting for its ack. Then I will step through the data in steps of Commands.USB_DATA_LEN, the 58-byte packet size, using Commands.DatCmdEEPROMData. Each packet gets DatLen set to the remaining length capped at that size. Dat is cleared before copying, so a short last packet carries no stale bytes, and each packet waits for its ack. I also clear cmd.Dat before filling the header, so no earlier contents leak into it. The count goes into two bytes, which covers DEMOA8's 64 bytes easily. It is worth checking that the USB layer and firmware really pair CmdWriteEEPROM with the EEPROM data packets this way.

A test should start a debug session on DEMOA8 and load a file into the EEPROM window. It should then read the EEPROM back and check the grid cells and the exported bytes, which pins down both the first and the last byte.